On the sales screen, the on-screen keypad does nothing when clicked or tapped. That covers the digits 0–9, the comma, the "X" quantity key, DEL and ENTER, and also the "F9 - Pagamento" button. Operators on touch terminals cannot enter product codes or quantities, add an item, or start payment without a physical keyboard. Each key should act as if the operator had typed it into the product code field, following the same input rules. DEL should erase the last character. ENTER should add the product. The payment button should open payment just as F9 does.

The designer code for the sales form creates the keypad buttons (btn0 to btn9, btnVirugla, btnQtd, btnDel, btnEnter) and the "F9 - Pagamento" button, which is named button1. It sets their text, colours and TabStop = false, but it attaches no Click handler to any of them. The buttons render and can be pressed, but nothing happens. The keyboard path already works: txtCodigo has a KeyPress handler, AdicionaProduto adds the typed item, and ProcessarPagamento runs the payment flow. Only the wiring from the on-screen buttons into that logic is missing.

For the character keys I want one shared handler rather than twelve separate ones. The button's own Text already says which character it stands for, so btnTeclado_Click reads it. The one exception is "X", which maps to '*', the character the code field treats as the quantity separator. I considered writing the character straight into txtCodigo.Text, but that would skip whatever filtering txtCodigo_KeyPress does. So I build a KeyPressEventArgs and call txtCodigo_KeyPress directly. If the handler leaves Handled false, I insert the character with SelectedText. That respects the caret position and replaces any selected text, just as a real keystroke would. If the handler marks the key as handled, I insert nothing. It may have rejected the key or acted on it itself.

DEL, ENTER and payment get their own small handlers. btnDel_Click trims the last character and moves the caret to the end. It guards against an empty field, so pressing DEL with nothing typed does nothing. It deletes from the end regardless of where the caret is. That is good enough for a keypad that only appends, but it is worth knowing. btnEnter_Click calls AdicionaProduto and btnPagamento_Click calls ProcessarPagamento, so the buttons and the keyboard share one code path instead of duplicating logic.

Focus needs care. The buttons have TabStop = false, but a click can still move focus. txtCodigo_Leave already exists to keep focus on the text box, and I also call txtCodigo.Focus() after each keypad and DEL press so typing can continue. I don't give ENTER or payment an explicit refocus, because AdicionaProduto and ProcessarPagamento manage the screen themselves. The designer side is just adding the Click subscriptions in InitializeComponent, pointing each button at the matching handler. The handlers live in the form's code file. Separately, the NFC-e print call now passes GetProdutos() instead of the produtos field. That is unrelated to the keypad, but it lives in the same form.

Tests should cover the following. Clicking a digit inserts it at the caret in txtCodigo. Clicking "X" inserts '*', never the letter X. The comma and '*' go through txtCodigo_KeyPress, so a character that handler rejects does not show up. DEL on an empty field leaves it empty without an exception, and on a non-empty field it removes exactly one trailing character. ENTER adds the product the same way the Enter key does, and the F9 button starts payment the same way F9 does.